Fenrir's hit-back handler decides whether to ignore hits by testing scroll-in, auto-run and last-event flags. Sibling characters and weapons all test the shared out, wait and dead event states. Fenrir should follow that same convention, so its hit suppression matches the rest of the mob code.

Right now the early exit in Fenrir's hit-back path masks eventActiveFlg against CharacterEventFlags.EVENT_SCROLL_IN, EVENT_AUTO_RUN and EVENT_LAST. When any of those is set, it returns true before processing the hit, and groundBack is skipped. Hel, FlareLauncher, GranadeBomb, BarrierGenerator and ExplodeGusScript are all moving to the common EVENT_FLG_OUT, EVENT_FLG_WAIT and EVENT_FLG_DEAD bits. StepAnimationController is moving to those bits in its own event checks. Fenrir is the odd one out. I want it on the same bits so that "ignore hits while out, waiting or dead" means the same thing everywhere. I'll keep the return value and the skip of groundBack exactly as they are, and update the comment to name the new states.

I'll also add a private enum f with START, NORMAL and DAMAGE to the class. Its purpose is unclear from this spot, so I'll check how the rest of the file uses it. A test should pin down three things. With any of the three bits set, the handler returns true with no hit effect and no groundBack. With none set, normal hit handling runs.